The looping audio player components have no test coverage, and two of them misbehave. The 2D player probably logs an error when its one-shot sound completes, because the completion callback it is told to receive is missing. The 3D player passes a position and max distance but never marks its sound as three-dimensional, so those settings may not take effect. I want the timed players (plain and random) and the 2D/3D players pinned down by tests, with the 2D and 3D defects fixed so they play cleanly.

AudioPlayer3D starts its sound through AM.Instance.Play with a Property carrying loop, a position flattened to z = 0, maxDistance and an id. That id is the object's name when nameObjectAsSoundId is set, otherwise empty. Nothing in that Property says the sound is 3D, so the manager probably treats it as a plain sound and maxDistance or position may be ignored. I'll add "threeD", true to the Property rather than changing the manager, since the flag is the documented way to request it. AudioPlayer2D starts a sound whose completion callback names OnComplete_Play, and the component has no such method. When a non-looping sound finishes, the dispatch probably fails and logs an error. An empty OnComplete_Play on the component is the smallest fix: the 2D player needs no action on completion, only a receiver.

For the tests I'll add a small Player<T> helper. It builds a GameObject with Scene.Make, adds T by its type name, and returns the component, with extra component types allowed, such as Ufo for the 3D case. The first test pins the timing of AudioPlayer and AudioPlayerRandom with min and max both 0.5. The random player should start kick-ball on the first step, let it end, and start it again after the sound length plus the pause. The plain player should be playing splash by then. After random.Reset(), kick-ball should not come back within a longer run.

The second test covers a non-looping 2D sound, which should be gone after half a second, and a looping 2D sound that stays on loop. It also covers the 3D source, looked up by the "ufo" id, which probably depends on the object's name being used as the id. That source must loop, have maxDistance 100, and sit at (5, 6, 0) with z dropped. Finally, no log line may start with "Error: ", which is what catches the missing completion callback.